The project no longer compiles because calls to Query.QuickQuery that pass a bare null as the final default argument are ambiguous between its PrimaryKey and string forms. Every such call, including the poly_auths lookup before scheduling a polygraph, should build and return the type its caller expects.

The default argument is a bare null. QuickQuery now probably has both a PrimaryKey form and a string form. A bare null converts to either type, and C# does not use the assigned return type to choose an overload, so the compiler cannot tell them apart. Here the poly_auths lookup feeds a PrimaryKey named types into ScheduleOnePolygraph, so it needs the PrimaryKey form. The least intrusive fix is to cast null to the intended type at each call site. Renaming or splitting the Query API would also work, but it would reach well beyond these callers.

Other callers need the same cast. Most of them want PrimaryKey, but the employees EmployeeID lookup wants (string)null. I still need to search the whole project for any remaining bare-null calls. The cast does not change the default itself: it stays null, the value QuickQuery returns when no row matches, so the existing null checks keep working as before. The main check is that the build succeeds. A test could also confirm that each call still reaches the intended form, so the poly_auths lookup yields the same types key for a known test type and the EmployeeID lookup still returns a string.